The now-playing panel no longer matches the media file grid contract it implements. The set of operations that every grid has to offer is being changed. Code that works through that contract needs to be able to find text, select or clear all rows, scroll the selection into view, refresh changed files and count selected files on this panel too. Setting the background image and jumping to a given file are no longer part of the contract. The panel's context menu also still refers to its owning list view by an old name. The panel should build against the new shape and behave as it does now.

PlayingTracksPanel wraps an inner tracksPanel and forwards almost every call to it. Some of those forwarding methods carry an Implements clause for IMediaFileGrid and some do not. Today SetBackgroundImage and GotoFile are bound to the interface. GetSelectedFileCount, Find, SelectAll, EnsureSelectedItemVisible and RefreshFiles are plain public methods. Once the grid contract is reshaped, that split is wrong in both directions. Members that are no longer on the interface must not claim to implement it, and VB will refuse the Implements clause. Members the interface now demands must be bound, or the class will not build.

I don't want to add new wrapper methods. The bodies already do the right thing, because each one hands off to tracksPanel with the same arguments. So I only move the Implements clauses. SetBackgroundImage and GotoFile stay public, so any caller that holds a PlayingTracksPanel directly keeps working. Any caller that reaches them through an IMediaFileGrid reference will break, though. Those call sites still need a look, and they probably have to use the concrete type or another route.

VB binds by signature, so the optional parameters have to agree with whatever the interface declares. Find takes optional startFromSelected defaulting to False and searchType defaulting to DataType.String. SelectAll takes an optional [set] defaulting to True. If the interface declares different defaults, the Implements clause fails to compile, so I'll check those declarations side by side. RefreshFiles takes IList(Of MediaFile) and a TagCode, and that must match exactly too.

The second part is inside the nested context menu's OnOpening. It reads settings and selection through a reference called sc: Settings.NowPlayingShowUpcoming, Settings.ArtworkOrientedListType, SelectedIndices, SelectedIndex, GetListIndexBySourceIndex and GetSourceIndexByListIndex. That reference is to be named bva. Wherever its declaration and assignment live, they have to be renamed along with it, and I still need to find them. The logic itself stays as it is. The toggle text switches between "Show Playing Tracks" and "Show Upcoming Tracks". When the upcoming view is shown and something is playing, each selected index is shifted back one. The index is then resolved through PlayManager.GetUpcomingSourceFileIndex in the upcoming view. Otherwise it goes through the list/source mapping chosen by ArtworkOrientedListType. Remove-from-queue becomes visible if any resolved index is queued. ClearBeforeMenuItem is enabled only when SelectedIndex is not -1.

Other files move at the same time, mostly small call-site adjustments and a switch of the virtual panel background to a buffer type. None of that touches this class's behaviour. I'll keep this file to the binding and naming updates so nothing else shifts.

A test should cast a PlayingTracksPanel to IMediaFileGrid. It should then call Find, SelectAll with both True and False, EnsureSelectedItemVisible, RefreshFiles and GetSelectedFileCount, and check that each one reaches tracksPanel with the arguments unchanged. For the context menu, the test should open it in both the upcoming and the playing views, with and without a current media file. It should check the toggle text and the remove-from-queue visibility for a queued selection, including the one-row shift when the playing track heads the upcoming list. It should also check that clear-before is disabled with no selection and enabled with one.